When sub-task reminders are created, every task reminder status row is saved with a TaskReminderId of 1 instead of the id of the reminder it belongs to. That means statuses point at the wrong reminder, or at one that does not exist, so anything that looks up or updates a reminder's status per user works on the wrong data. Each status row should reference the actual reminder row created for the same sub-task and user, in the same transaction.

Right now the BLL builds one TaskReminderStatusDBO per sub-task and reminder user, with TaskReminderId hard-coded to 1. Then it calls BulkInsertRemindersAsync, which flattens each TaskReminderDBO into one row per UserId and runs a single Dapper ExecuteAsync over the list. That call returns nothing useful. The ids of the new task_reminders rows are never read, so the BLL has nothing real to assign, and that is the cause of the constant.

I want BulkInsertRemindersAsync to return the new ids in the same order as its flattened rows. The tempting option is to keep the batch and take LAST_INSERT_ID, but that only yields one id, and assuming the rest are consecutive depends on auto-increment settings. That is fragile. Instead I insert row by row, appending SELECT LAST_INSERT_ID() to the statement and running ExecuteScalarAsync<int> inside the same transaction via Run. This costs one round trip per row, which should be fine at reminder volumes. When there are no rows, the method returns an empty list instead of returning early with nothing.

The BLL then sets statusesToInsert[i].TaskReminderId = reminderIds[i]. This only works if both lists are built in the same nested order: reminder, then user. They probably are, because the statuses are added inside the same loop over reminder.UserId, but I still need to check that loop. In particular, the counts must match whenever a UserId list is null or empty, or when a status is skipped, or the index will go out of range. I'll also remove TaskReminderId = 1 and rewrite the comment. A test should cover several reminders with several users each and check that every status row's TaskReminderId matches the reminder row with the same task and user.